Calling AddItemToMyInventory when no profile is logged in currently throws a null reference on CurrentProfile.id instead of failing cleanly. The method should report the missing current profile through the caller's errorCallback and stop, the same way it reports other bad arguments.

Today AddItemToMyInventory passes ProfilesService.CurrentProfile.id straight to AddItemToInventory. If there is no current profile, that dereference throws before AddItemToInventory gets to run any argument checks of its own. The caller then gets an exception it did not expect, and its errorCallback never fires. That does not fit a method whose contract hands failures to a callback.

The fix is to check CurrentProfile first with ValidatorTools.ArgumentIsNotNull, labelled "current profile". If the check fails, the method returns. That helper already takes an errorCallback, so I assume it routes the failure there, which would keep the error path consistent with other validations. It is still worth a quick look at how it behaves when errorCallback is null, since that is the default. Nothing else needs to change, because the valid path still calls AddItemToInventory with the same arguments. A test should set up no current profile and assert two things: errorCallback receives an error, and no inventory request is made.